In OutCardsHandler, the local boolean that records whether a dedicated voice line for the played card type has already sounded is named `flag`. The name says nothing about what it means. Readers have to trace every card-type branch down to the final `if (!islast)` check to learn that it suppresses the generic play/beat voice. The existing comment has to explain this too. I'd like the variable to carry its meaning in its name, and the comment to match. This is a readability change only, so sound and effects behaviour must stay exactly the same.

OutCardsHandler takes the played cards, a card type and a bomb type, plus an `islast` switch for the final reveal. When `curStat` is not 30 and `islast` is false it ignores the play. Otherwise it switches on the card type to play effects and voices. The shunzi case (the one using "ShunziEff/ShunZi.prefab"), case 7 (liandui), case 8 (gangban), the two star-bomb paths in case 13, tianwangzha and case 15 (tonghuashun) each play a type-specific voice through SoundMgr and then set a local bool to true. Near the end, inside `if (!islast)`, that bool decides whether to return early so the generic voice does not also play.

The bool is called `flag`. The comment in the shunzi branch has to spell out what a true value means, which shows the name is not doing its job. Someone skimming the later early-return sees only `if (flag) return;` and has to go back through more than a hundred lines of switch cases to understand why. There is no functional defect here. The problem is purely readability.

I'll rename it to `voicePlayed`, which says exactly what the branches record: a dedicated voice has already played for this card type. I considered something like `skipGenericVoice`. That describes the consequence rather than the fact, and it would read oddly next to the SoundMgr calls that set it. `voicePlayed` fits both the place that assigns it and the place that tests it. The comment in the shunzi case refers to the variable by name, so I'll reword it to say "a true voicePlayed" instead of "a true flag" and leave the rest of its wording alone.

Every assignment has to be renamed consistently: the declaration with its `false` initialiser, each `= true` in the switch branches including both nested star-bomb paths in case 13, and the read in the final `if (!islast)` block. The branches that do not set it, such as the else paths inside case 13, must stay as they are. The initial value stays `false`, and the early-return structure stays unchanged. The variable is a local in this method, so nothing outside it can reference it. There is probably no other use in the file, but I'll search the method body for any remaining bare `flag` so no occurrence is missed. A missed one would either fail to compile or, worse, bind to some other `flag` in scope.

For edge cases, the `islast` path matters. The final reveal skips the check entirely because the read sits inside `if (!islast)`, and that stays true after the rename. Card types that reach no assignment still leave the value false and fall through to the generic voice.

No behaviour changes, so a test only needs to confirm the existing behaviour still holds. Playing a shunzi, liandui, gangban, star bomb, tianwangzha or tonghuashun outside the final reveal should produce only the dedicated voice. A plain single or pair should produce the generic voice. With `islast` true, the code should run the same way it did before. Checking that the project compiles cleanly is the main guard against a missed occurrence.